On the payment confirmation details page, confirming a payment seems to be reachable with a plain GET request, so visiting or prefetching a URL can change a request's payment status. Confirming should only happen through a deliberate form submission from the details page that carries the anti-forgery token. A GET to /admin/confirm-payment/{id} should answer 404 and leave the payment status unchanged.

The details page probably offers confirmation as a link to the confirm-payment route, and ConfirmPayment probably answers GET and writes PaymentStatus directly. The fix is to accept confirmation only by POST with anti-forgery validation. The details view then renders a form whose action is /Admin/confirm-payment/{id} with method post, followed by the token field. With only a POST action left on that route, MVC should answer a GET with 404 rather than reaching any handler. That seems cleaner than keeping a GET action that returns an error itself, and it matches the 404 the controller already returns for unknown ids. I still need to check that no other view or mail links to the old GET form.

The test I am adding is an integration test. It inserts a CompanyProduct and a matching approval request, because the details action now returns 404 when either row is missing. It fetches the details page and asserts the exact form opening followed by the __RequestVerificationToken input. It then checks that a GET to confirm-payment throws a WebException with status 404, and that PaymentStatus on the request is still 0.